The print customization link and the print button in this dialog still refer to the print components under the old WpSoftDruck namespace. Those components now live under Lorrilix.WeldeNix, so the dialog no longer builds against the current print library. Both actions should keep opening the editor and printing exactly as before, using the print library as it is now organized.

In linkDruckAnpassen_LinkClicked and btnDrucken_Click, the dialog creates an Ugabe and an Editor through the fully qualified names WpSoftDruck.Ugabe.Ugabe and WpSoftDruck.Editor.Editor. It also uses the Rechner settings and the Controls helper. The print library's types now sit under Lorrilix.WeldeNix.Ugabe and Lorrilix.WeldeNix.Editor, so the old qualified names no longer resolve. I will replace them with the new fully qualified names instead of adding a using directive. That keeps both handlers self-contained, and a using for Lorrilix.WeldeNix could make the short names Ugabe and Editor ambiguous with other types in this file's imports. The rest of each handler, the objects it builds, and the order it builds them in stay as they are.

Other files still point at WpSoftDruck, such as the Datei dialog's `using WpSoftDruck;`, which was kept only under a ReSharper suppression. That directive has to go too, or the build breaks there as well. I should probably search the whole project for any remaining WpSoftDruck references and check the project's assembly reference to the print library. A test or manual check should confirm that the project compiles, that clicking the link opens the print editor, and that the print button still produces output with the current computer settings.